The tests for zCaixaHoras and zCaixaIE leave two inputs unchecked. Nothing covers a single digit "0" typed into the hours box. Nothing covers a wrongly formed Rondônia (RO) state registration number. I want both covered so a regression in either control gets caught.

HoraDigitadaSemSeparadorELida already covers "1745", a six-digit input with seconds, and the empty string. It does not cover a lone digit. I want to pin down that "0" with seconds off shows as "00:00" and reads as hour 0, minute 0. That is the input most likely to fall through whatever path pads or splits short strings. I am not sure how zCaixaHoras handles inputs that short, so the test should fix the expected result rather than assume it.

InscricaoInvalidaMarcada has cases for MG, an unknown UF ("XX") and an empty SP value, but none for RO. I am adding "98765432109" for RO with AceitarVazio false and expecting it to be marked invalid. It should probably fail the RO check digit, though I still need to confirm the digit calculation really rejects it. No production code changes. These are only new InlineData rows on the existing theories.